The two 1440×480 59 Hz entries in the CEA video parameter table (IDs 1014 and 1015) carry a pixel clock of 53946 kHz. With their own blanking figures, that clock does not give the 59.94 Hz rate the other 59 Hz entries give. These two modes should carry the correct pixel clock. Then timings computed from the table, or matched against it, agree with what real 1440×480 59.94 Hz sources and sinks report.

Each SCeaVidParam row gives active size, a nominal rate, a pixel clock in kHz, and horizontal and vertical front porch, sync and back porch. For the 1440×480 rows the horizontal total is 1440+32+124+120 = 1716 and the vertical total is 480+9+6+30 = 525, so one frame is 900,900 pixel clocks. At 59.94 Hz that takes exactly 54,000 kHz. The current 53946 is what you get if you scale 54 MHz by 1000/1001 a second time, and it works out to about 59.88 Hz. The neighbouring rows already follow the 59.94 convention: 720×480 has an 858×525 total with 27000, and 1280×720 has a 1650×750 total with 74175. So the fault is only in the clock value of these two rows, not in their porches or sync widths.

I am setting both rows to 54000 and leaving every other field alone. The 720×480 row shows the same mode family at exactly half this clock, which backs up the value. I am not adjusting the blanking to fit 53946 instead, because those porch and sync values are the standard ones for this format. Code that matches a parsed detailed timing against this table by pixel clock probably misses these modes today, and that matching code still needs a look for any tolerance it applies. A test should check that IDs 1014 and 1015 report 54000 kHz and that clock divided by total pixels gives about 59.94 Hz. Where the lookup path allows it, a test should also check that a 54 MHz 1440×480 detailed timing resolves to one of these IDs.